When the employment data for an employee is built, the entry and exit dates come from the employee object that was passed in rather than from the one freshly loaded. The report can therefore show stale or mismatched Ein-/Austritte. The dates should reflect the same loaded employee used for the rest of the employment block.

In this method a local `mitarbeiter` is the employee as loaded earlier. It is what the workplace lookup via `AMAMIArbeitsstaetteID` uses. But when `tmpBeschaeftigung.EinAustritte` is filled, `MitarbeiterEinAustritte.GetDatenMitarbeiterEinAustritte` is called with `pMitarbeiter`, the parameter, and `false` so it does not reload. The comment even says this is deliberate. The effect is that entry and exit data can come from a different, possibly incomplete or outdated instance than everything else in the same `Beschaeftigung`. I switch the argument to `mitarbeiter`, keep `false` since the object is already loaded, and rewrite the comment to say the loaded employee is used.

Passing `true` with `pMitarbeiter` would also work, but it would reload a second time for no gain. Whether `mitarbeiter` could be null at this point still needs a look. It is probably non-null here, since the block already dereferences it. A test should pass a stale `pMitarbeiter` whose stored entry/exit data differs and check that the result matches the loaded record.